The database tests assert that EnsureTrailingSeparator turns "/tmp/a/" into "/tmp/a/\", with a backslash after the forward slash. That locks in a quirk nobody has decided to keep. The tests should check only the intended Windows-path behaviour, so the function's handling of forward slashes stays open.

Going by the assertions, EnsureTrailingSeparator appends a backslash when a path lacks one. It leaves "C:\A\" alone and returns "" for an empty string. A path ending in a forward slash still gets a backslash, so only "\" seems to count as a trailing separator. One assertion pins that exact result. If anyone later decides a forward slash is a valid ending, that test fails even though the change would be sensible. The other test files are also dropping assertions that fix incidental details, so I'm treating this the same way. I'll remove the assertion rather than change the function, because I haven't decided what the right forward-slash behaviour is.

The remaining checks still cover the cases that matter: "C:\A" gains a backslash, "C:\A\" is unchanged, and an empty string stays empty. The TrimCommonPrefix assertions next to them don't change. Before anyone settles the forward-slash question, the callers of EnsureTrailingSeparator need a look to see whether Unix-style paths ever reach it.